Inventory location sections cannot be created or edited through the API. Today the only way to add a shelf or bin to a location is to write to the database directly. Creating or updating a location should accept its sections and save them, so clients and tests can manage stock by section.

The mapping that copies a location model onto its entity already handles the address. It uses the model's AddressID when no address object comes in, creates a new entity when none exists yet, and otherwise updates the existing one. Sections on the model are ignored, so anything a client sends in Sections is dropped. The tests work around this by inserting InventoryLocationSection rows with their own context. I'll handle sections in the same method, following the address pattern. For each incoming section I match an existing row by ID. If there's no match, I add a new one stamped with CreatedDate. Then I copy CustomKey, Name, Description and Active and set UpdatedDate. A null Sections list means nothing changes, and sections that are missing from the list are left alone rather than deleted. Deactivating a section goes through Active.

The test helper can now create a location that carries two sections in a single call and read their IDs back from the result. So the service response probably needs to include the saved sections with their IDs, and that still needs checking. The tests should pin down that both sections are persisted, that GetInventoryLocationSections lists them, and that stock and inventory history stay separate per section.